The rule for which of a user's claims count as SIDs when checking permission profiles is written out three times. It covers group SIDs and the primary SID, with the claim type matched case-insensitively. It appears in the claims-based permission lookup, in the accessible host jobs query, and in the host group query. If someone changes one copy and not the others, users get different access depending on the feature. I want one definition of this rule that every permission check uses, with today's results unchanged.

Today each caller builds its own `Where`/`Select` over the claims. The filter keeps claims whose type equals `ClaimTypes.GroupSid` or `ClaimTypes.PrimarySid` under `InvariantCultureIgnoreCase`, then takes their values. Two callers take a claims sequence or `ClaimsPrincipal.Current.Claims` and keep the result lazy. The host group query adds `ToList()`, probably so that `sids.Contains` inside the Entity Framework expression works on an in-memory list. The logic is identical in all three places, so I will move it into one private static helper in the Helpers region that takes `IEnumerable<Claim>` and returns the lazy `IEnumerable<string>`.

Returning a lazy sequence keeps behaviour exactly as it is. The first caller enumerates `sids` once for `Log.DebugFormat` and again later, and that already happens today. The host group caller keeps its own `ToList()` rather than having the helper materialise for everyone. The host group file calls the helper without qualification. A private member is only reachable there if that file is another part of the same partial class, so I still need to check how those classes are declared. If they are not one partial class, the helper needs wider visibility. Passing null claims fails just as it does now, and I am not adding a guard.

With the inline filters gone, `using System` in the host group file is probably no longer needed, and I will remove it. `using System.ServiceModel` in this file looks unused too. I will drop it and let the build confirm nothing depends on it.

A test should build a principal with a group SID claim, a primary SID claim, a claim type in different letter case, and an unrelated claim such as a name. It should check that exactly the SID values come back from each entry point.